The common storage broker interface is named ISysaNextorageBroker, which is a typo that drops the "S" from "Storage" and reads as "SysaNext". Every service and every consuming app that takes the broker repeats the misspelling. It should be spelled correctly as SysaNex plus Storage throughout, so the name matches the product and is easy to find.

Today LocalizationService keeps an ISysaNextorageBroker in a field called sysaNextorageBroker. GetCurrentLanguage calls SelectAllLanguages on it and falls back through the exact culture name, then the two-letter language, then en-US. The misspelling is not limited to this class. The interface declaration, the concrete SysaNextorageBroker registered in Manager, the app-level IStorageBroker that extends it, and the constructors of CloudApi, DeviceInfo, Event and Translation services all use it. So this is a mechanical rename of the type and, where the field or parameter name echoes it, of that identifier too. Fields that are already neutrally named, such as storageBroker or sv, keep their names.

There are no aliases or forwarding interfaces, because a half-renamed type would just keep the typo alive. Consumers that implement or inject the old name will break and need updating. A look at test projects and mocks that reference the old name is probably needed. Behaviour must not change: a test should still pin the language fallback chain and confirm that the DI registration resolves ISysaNexStorageBroker.